Hook classes already declare the orig_cctor and hook_cctor delegate types for static constructors, but there is no event to subscribe to. Mods cannot hook the static constructor of TileEntity and many other types. Each hook class needs a subscribable cctor hook, like the existing ctor hooks.

Right now the TileEntity hook class has the hook_cctor delegate and a doc comment about the constructor being raised, but nothing can actually be subscribed. Instance constructors and methods expose add/remove events that route through HookEndpointManager. Static constructors got only the delegate types. So I'm adding a public static event named cctor. Its add and remove accessors call HookEndpointManager.Add and Remove with the type's static constructor. They resolve it with GetConstructor, using Static plus Public and NonPublic flags and an empty parameter type array. This mirrors how the ctor events resolve their targets.

The same gap exists in many hook classes, including LucyAxeMessage, Netplay, LanguageManager, UIElement and others, so each gets the same event. The flag order and the empty-array spelling vary from file to file, but they resolve the same way. One edge case is a type with no static constructor, where GetConstructor returns null. The manager's handling of a null target still needs a look. A test should subscribe to TileEntity's cctor and confirm it resolves a non-null constructor, and that Remove detaches it cleanly.